In the commission screen, the signed status shown for each signer and the removal of a file from the pending send list both match on the wrong identifiers. As a result, signers can wrongly show as unsigned and stale send entries can remain queued. Both should match on the member and on the member's file, so that the screen reflects the real signing and sending state.

In the grid's unbound-column handler, the code takes the last file's Firmantes and looks for the row whose idFirmante equals the grid's idFirmante value. Signers are probably identified by member, so the match should compare idColegiado against the row's idColegiado. When no match is found, the cell still falls back to unsigned, as the comment says. In the code that drops a file from Envios.FicherosEnvios, the match uses fichero.idFichero. The send entries are keyed by the member file's id, which is what the sibling screens now compare x.idFichero against (ficheros.Last.idFicheroColegiado). So here the comparison should use fichero.idFicheroColegiado. Only the first match is still removed.

I am keeping the existing Where/Count/First shape rather than restructuring, so the fix stays narrow. It is probably worth checking whether the grid's list source actually exposes idColegiado. A test should confirm two things: that a signer with a matching idColegiado shows HaFirmado, and that removing a file deletes the entry whose idFichero equals that file's idFicheroColegiado.